Several test classes repeat the same setup and teardown code: disposing every open form, saving profiles as the program does, and opening the main window and waiting for it to load. The copies have already drifted, and some wait on an exact profile count. The tests should share one way of doing these steps so they stay consistent and a change to startup is fixed in one place.

Today MainFormTests disposes every open form in its own Dispose loop. To save profiles it builds a list and marks each one modified inside a Select lambda before running a ProfileSaver. To open MainForm2 it calls Show and pumps until Program.Profiles.Count == 2, which ties the wait to how many profiles this test happens to save. MainForm2Tests keeps private Save and Open helpers that do nearly the same things. Its Open waits for the window's "loader" field to stop running, which does not depend on the profile count. PathAndEncodingTests repeats the mark-modified-then-save step inline. I'll move saving, opening and form disposal into TestSupport and have all three classes use the shared versions.

For the wait, I'm taking the loader-not-running condition from MainForm2Tests rather than the count check. It holds whatever the number of saved profiles is, so a test won't hang if that number changes. I still need to confirm that the loader finishing means Program.Profiles is filled in before the assertions run. The MainForm2Tests tests probably already depend on that. In the restart part of the editor test, Program.Profiles is reset to an empty list and the window is opened again. Only Program.Profiles is read after that, so I don't need to keep the second window in a variable. The test should keep showing that the edited profile, including its 1252 encoding, comes back after the restart.